The camera-lock trigger for stage 1-3 does not build, because it writes to room fields that the ProCamera2D room type does not seem to have. It should resize and shift the rooms through the room's real rectangle so the stage's camera handoff works again.

When the player reaches the lock point, CameraLock1_3 destroys its own object and edits proCamera2DRooms.Rooms. It zeroes the height and width of room 3 to take it out of play and sets room 5's y to 0. It does this through a member called area. Other stage scripts reach the same room rectangle under other names: Size in DeadStarScript and plusTransform in StageSystemScript1_4. None of these seems to match the room type's actual field, which is probably Dimensions, a rect with x, y, width and height. So the calls probably fail to compile instead of misbehaving at runtime. I will point all three writes at Dimensions and keep the values and room indices the same, so behaviour matches what the comments describe.

The other stage scripts need the same rename, and their method calls such as talk and Launch have to match the current API too. The comment's bound still holds: Rooms must have at least six entries. A test should trigger the lock and check three things: room 3's Dimensions width and height are 0, room 5's Dimensions y is 0, and FollowHorizontal becomes false.